The WordRevisionAccept activity does not actually accept tracked changes in a Word document stored in SharePoint. Inserted text stays marked as an insertion, and deleted text stays in the file as a deletion. After running the activity, the body should read as if every insertion and deletion had been accepted, with no revision markup left in the text.

Right now ActionBody opens the SharePoint file as a WordprocessingDocument. The only revision handling it does is look up the RevisionView in the DocumentSettingsPart and set Formatting to false when that element exists. That changes how revisions are displayed. It does nothing to the tracked content itself, so w:ins and w:del elements stay in the body. To accept them I need to edit the main document body directly. Deleted runs are removed outright. Inserted runs are unwrapped: their child runs move up in front of the wrapper, then the wrapper goes. I copy each collection with ToList before mutating, because editing the tree while iterating a live Descendants enumeration is not safe. I clone the children with CloneNode(true) instead of moving them, so I never reparent a node that still belongs to the wrapper. I also guard against a null root. The RevisionView tweak stays where it is.

This covers only insertions and deletions in the main body. Headers, footers, footnotes, moved text and formatting-change revisions probably still need a look later. The test should build a paragraph with an inserted "new ", a deleted "old " and a plain "text". After the activity runs, the body's InnerText should be "new text", and no InsertedRun or DeletedRun should remain.